The private chat list on ChatManager is named `newPrivate`, which breaks the pattern of its sibling lists `newsWorld` and `newsGuild`. Callers such as the web chat panel have to remember the odd name. The private list should follow the same `news` naming so the three chat lists read consistently.

ChatManager keeps three lists of incoming `Get_msgDown` messages. The handler inserts each message at index 0 of the list that matches its `Enum_ChatType`, then dispatches `UPDATE_NEWS`. The world and guild lists are named `newsWorld` and `newsGuild`, but the private one is `newPrivate`. This looks like a slip rather than a deliberate difference, because nothing else about the three lists differs. I'll rename the field to `newsPrivate` rather than keep the old name behind an alias. A second name for the same list would keep the confusion alive, and the field is plain public state with no serialized meaning here.

Only the name changes. The insert-at-front order and the event dispatch stay as they are. Every reader has to follow the rename. WebChatPanel reads the private list through `ChatManager.instance` when it switches to the private tab, so that reference changes too. Other panels or tests may also touch the field, so I still need a project-wide search to catch them. A test should check that a private message goes into `newsPrivate` at index 0 and that `newsWorld` and `newsGuild` are left empty. The compiler will catch any reference I miss.